The guest pass test inserts its own GuestPassSettings row and then deletes every row in that table during cleanup. It should work against the settings row that already exists and leave that row behind after the test, so other tests and data depending on guest pass settings are not left without it.

Right now the test inserts a row into GuestPassSettings with Duration '0', Multiplier 0 and UnitCost 750, then expects "22.50" as the answer. Cleanup runs DELETE FROM GuestPassSettings. That assumes the table starts empty, and it wipes the whole table afterward. If the table already holds a row, the insert probably adds a second one, and it is unclear which row the code under test reads. The blanket delete also removes any existing settings, so anything else that needs them breaks after this test runs.

Instead, I'll treat the settings as a single existing row. The test sets UnitCost = 750 with an UPDATE, and cleanup sets UnitCost back to 0 rather than deleting. Resetting to 0 assumes 0 is the baseline; I should check that. If no row exists, the UPDATE does nothing and the test would fail, so a seeded settings row probably needs to be there. Duration and Multiplier are no longer set by the test, so the expected "22.50" now depends on whatever values the existing row holds. That is worth confirming.